In the window-parameter validators, the comparison delegate used for the MODAL HEIGHT and WIDTH checks is called `lambdaFunc`, which says nothing about what it tests. Readers must open the body to learn it is a strict greater-than check. Give it a name that states its meaning, with no change in behaviour.

The method builds a list of validation rules. It always adds a mandatory check for AUTHTYPE. When `_windowType` is `WINDOW_TYPE.MODAL`, it also adds two `ComparisionalParamValidator` rules, for HEIGHT and WIDTH, against "0". Both share one `System.Func<int, int, bool>` that returns `n1 > n2`. The name `lambdaFunc` only says the thing is a function, and it is not even a lambda but an anonymous delegate. Calling it `isGreaterThan` makes the two call sites read as "HEIGHT is greater than 0". That matches the nearby comment about strict comparison.

I'm keeping this to a local rename and leaving the delegate form alone. Turning it into a real lambda or a shared static would be a larger change for no gain. The body, the "0" threshold and the MODAL-only condition stay the same, so a zero value still fails and non-MODAL windows still skip the size checks. The variable is local, so only its two uses change. The same readability pass renames `pbufner` to `pBuffer` in the user-agent helper. Existing validator tests should keep passing unchanged.